The intervention view model filters the "Imposta" placeholder out of the status and methodology pick lists by casting both sides to int before comparing. That is noisy and hides what the code means. The filters should compare the enum values directly and behave exactly as they do now.

Stati and TipiMetodologiaSvolgimento are each built from Enum.GetValues, cast to their enum type, and filtered with a predicate of the form (int)tipo != (int)X.Imposta. Because tipo is already a StatoImpiantoIntervento or TipoMetodologiaSvolgimento after Cast, comparing the two enum values directly gives the same result as comparing their underlying ints. The casts add nothing. The line just below already compares intervento.TipoMetodologiaSvolgimento != TipoMetodologiaSvolgimento.Imposta with no casts, so dropping them here also makes the file consistent with itself. The same cleanup is going on in sibling view models: redundant Cast calls, throwaway temporaries, clearer names.

This is a pure refactor. Nothing changes in the list contents, their order, or the EnumViewModel labels from StringGetter. Any enum with a non-int underlying type compares on its full value once the int casts are gone. A simple check should confirm that neither list contains Imposta and that every other value still appears once, in declaration order.